The comments around the upper-cased file lookup are misleading. They say only folders are matched case-insensitively and that the file itself relies on the runtime's case-insensitive opening. The loop already resolves every part. The comments should describe what the code really does.

The lookup loop splits req.Name on backslashes and starts from AppDomain.CurrentDomain.BaseDirectory. For each part it lists the entries of the current folder with Directory.GetFileSystemEntries and picks the first whose name matches the part, ignoring case. If nothing matches, it falls back to Path.Combine with the part as given. The last part, the file name, goes through the same step. The present comments say the file is found "as the file is" and credit MONO_IOMAP with finding it through the open. That story no longer holds, and it could lead someone to set that variable or to add case handling that is already there.

Only the wording changes; the behaviour stays as it is. I keep the point that a missing file is told by the open. When no entry matches, the fallback keeps the upper-cased part, so File.ReadAllBytes fails and the surrounding try reports it. That is simpler than a separate File.Exists check. A test should pin down two things on a case-sensitive file system. A mixed-case folder and file requested in upper case is read. A name that does not exist comes back through the open's failure path.